When the deployment confirmation names the same storage manager address and port that are already stored in the settings, the client still decides that the non-SSL connection address needs updating. It should recognise an unchanged server and leave the settings alone, so a redeployment does not trigger a pointless reconfiguration.

ConnectionSettingsHelper's constructor takes the stored Settings and a DeploymentConfirmationResponse. It copies TsmPort, TsmSslPort and TsmSslCertTs from the response, but never copies TsmServerAddress into TSMServer. IsNoSSLAdressNeedUpdate probably compares TSMServer and TsmPort against the stored Server and Port. With TSMServer left unset, the address can never match the stored one, so the helper reports that an update is needed even when nothing changed. I could special-case the comparison, but the cleaner fix is to fill TSMServer from the response in the constructor, next to the other fields. Then the helper holds what the server actually sent. Whether other callers read TSMServer and relied on it staying unset still needs a look.

The test should pin down the reported case. Stored settings of 127.0.0.1 on port 1500 and an answer naming the same pair must give false from IsNoSSLAdressNeedUpdate. The test file needs the Remote.Responses namespace imported to build the response. A counterpart with a different address would probably be worth adding, so the fix cannot pass by never reporting an update.